The after-level tests restart the game by hand: they clear a static AppManager flag and boot the player with an explicit prefs file. That duplicates reset logic the session helpers already own and can drift from it. The new-high-score check is also timing-sensitive: it waits only for the third star, then expects the high-score seal at once. The tests should restart through the session helper and wait for the seal itself.

Both restarts in these tests, one in the helper that writes saved prefs lines and one before returning to "Menu_Screen", call Player.Boot directly. The first also resets AppManager.isTheLastLeveLComplete, so each test has to know which statics leak between runs. Session.Resume already takes a scene name, so I'll call it in both places and stop resetting that flag in the test. The helper still writes the saved lines to a temp prefs file first. I still need to check that Resume reads the prefs Player is currently using rather than a fresh file; otherwise those saved lines never reach the booted game. The same check applies to the "Menu_Screen" restart, which used to pass Host.PlayerPrefsFile explicitly. The achievement state asserted just before it has to survive that restart.

For the three-star high-score test, the current code waits up to 6 seconds for star3 and then asserts highScoreSeal is present straight away. The seal appears after the stars animate, so that assertion can run too early. I'll wait on highScoreSeal instead, with a longer 8-second limit to cover the extra sequence, and then assert star3 exists. Once the seal is shown the star must already be there. The counter text and the stored best-score, location-best and total-score checks stay as they are.